Some callers refer to the chart cursor as "Pointer", but the ChartCursor enum has no member by that name, so that code cannot compile against the chart control. We need ChartCursor.Pointer to exist and to mean the ordinary arrow cursor. No new cursor shape is wanted.

ChartCursor already gathers many alternative names onto a few real cursor values. Grab, OpenedHand and Link map to Hand. Grabbing, ClosedHand and ChartResizingOrDragging map to Drag. ArrowChartCursor maps to Arrow, and Normal and ZoomInChartCursor map to Default. "Pointer" is the one name missing. I add it as one more alias equal to Arrow, in the same style. I do not add a new distinct value, because that would shift nothing but still need every switch or mapping over ChartCursor to learn a seventh real member. As an alias, code that switches on the real values already handles Pointer as Arrow.

One edge case is that Enum.ToString or Enum.GetName on Arrow may return any of its aliases, including the new one. Any code that compares cursor names as strings or saves them probably needs a look. A test should check that ChartCursor.Pointer equals ChartCursor.Arrow and that SizeNS keeps the value 5.